The belly's jiggle physics does not behave like the chest's and bottom's. Its inertia and damping are currently set to the full belly weight, so a typical weight makes the belly feel heavily damped and sluggish. They should be scaled the same way as the chest and bottom.

When an appearance profile is applied, the belly loop in PlayerRaceModel sets each belly dynamic bone's _Gravity, _Elasticity, _Inert and _Damping straight from _bellyWeight. Inert and damping seem meant to be small values. So a belly weight of 0.5 gives a damping of 0.5, which probably deadens the motion compared with the other body parts. The chest and bottom appear to use a hundredth of their weight for these two fields, though I should confirm that in their loops. I will divide both belly values by 100f and leave gravity and elasticity as they are. I am not adding a clamp or new profile fields, because matching the existing scaling keeps all three parts consistent.

The existing VisualHelperTests case already applies a belly weight of 0.5 and checks elasticity. I will extend it to check that _Inert and _Damping are both 0.005f. That check depends on exact float equality: 0.5f/100f should round to the same float as the literal 0.005f, but this is worth checking when the test runs.